The audio challenge code in FenviTec.Common.UI.Security casts its speech streams to ISpeechMemoryStream just to rewind them to the start. The casts add noise and tie the code to one interface. Rewinding should work directly on the stream variables and behave exactly as before.

Right now the rewinds at two points are done by casting to ISpeechMemoryStream: dataStream after AudioOutputStream is cleared and before the audio is output, and this.SpSoundStream when the sound stream is reset. The Seek call itself is the same in both places: offset 0, SSSPTRelativeToStart. No other files change, so the declared types of dataStream and SpSoundStream would already need to let Seek be called on them directly. Once the types carry Seek, the casts are redundant. If a type did not expose Seek, dropping the cast would simply fail to compile instead of failing at runtime.

I want the call sites to use the variables directly rather than adding a helper for rewinding. Behaviour must not change: both streams still end up positioned at the start. I still need to check how these fields and locals are declared elsewhere. A test should generate audio twice and confirm the second read starts at offset zero and matches the first.